When a recompiled ARM9 function returns through a value loaded from the stack, the CPSR Thumb bit is set from bit 0 of R14 rather than from that return address. Execution can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the return address actually used.

At the end of this function the return path does an IndirectJump to spload_02071F42, the value popped from the stack, and then calls TailJump. After that, WriteCPSR clears CPSR bit 5 with 0xFFFFFFDF and fills it from bit 0 of ctx.R14. A pop into PC behaves like BX and takes its state from bit 0 of the loaded value, not from LR. By this point R14 may hold something unrelated, such as a link value left by a call inside the body. So the Thumb bit can disagree with where execution actually resumes.

I am changing the source of that bit to spload_02071F42 and leaving the rest of the mask and the 0xFF field argument alone. The comment gets the same correction. Other recompiled functions share this epilogue and need the same fix, each using its own loaded-return variable. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, and check that CPSR bit 5 follows the loaded address.